The draft-beer handling code casts `beer.Amount` to `decimal` everywhere it uses it: in volume calculations, when setting `Count`, and in the checks that detect a changed quantity. The amount is probably already a decimal, so these casts do nothing. They clutter long expressions and make it hard to tell which conversions actually matter, such as those on `inputValue.Number` or `volume.Number`. I want the code to use the amount directly wherever it appears. Volumes, counts, rounding and change detection must behave exactly as they do today.

This code builds and updates the extra data for draft-beer order items. When an item first appears, it creates an entry with an `OrderItemId`, the dish, the tap, `Volume`, `Count`, `FirstVolume` and a product name. The volume comes from one of three sources: the user's input divided by `hectoliter`, the dish's own volume, or a fallback `volume.Number` divided by `hectoliter`. In every case the volume is multiplied by the item amount and rounded to 3 places with `MidpointRounding.AwayFromZero`. On later passes the code compares the stored `extProduct.Count` with the current amount. If they differ, it rescales the volume from `FirstVolume`, either by editing the entry in place or by replacing it, and sets `isUpdate`.

In all of these places the amount appears as `(decimal)beer.Amount`. The type of `Amount` should be confirmed, but it is probably already a decimal. If it were an integer type it would still convert implicitly. If it were a floating-point type, dropping the cast would fail to compile, which would expose the problem immediately. Whichever it is, the cast adds nothing. It makes the already long `decimal.Round(...)` expressions harder to read, and it puts a no-op conversion next to real ones. `inputValue.Number`, `keg.Dish.Volume` and `volume.Number` look like they need their casts. Once every operand carries a cast, it is hard to see which ones matter.

So I will remove the cast from every use of `beer.Amount` and nothing else. That covers the four `Volume` computations, every `Count` assignment, and both `extProduct.Count != ...` comparisons. I keep the casts on `inputValue.Number`, `keg.Dish.Volume` and `volume.Number`, because they convert from other numeric types and removing them could change behaviour or break compilation. The `FirstVolume` assignment wraps a conditional in `(decimal)` and also casts `volume.Number` inside it. That cast could also be tidied, but it is not about the amount, and touching it widens the change for no gain, so I leave it. Adding a local variable for the amount would shorten the lines, but it adds a name without making anything clearer.

Behaviour should not change. Multiplying a decimal by a decimal gives the same value with or without a redundant cast, so rounding to 3 places is unaffected. The equality checks that decide whether to log "Изменение кол-во" and rebuild the entry compare the same two decimals as before. That means a change in quantity still triggers an update, and an unchanged quantity still does not. The in-place path keeps the tap, and the replacement path still copies `Taps`, `Dish` and `FirstVolume` from the old entry.

No other part of the codebase should need to change, since only expressions inside this method are affected and no signatures change. The one thing to confirm before finishing is that `Amount` really is a decimal or implicitly convertible to one. The build will confirm it, but I want to know the type rather than rely on a successful compile.

A test should fix the numeric results so any accidental change in semantics shows up. For example, a per-unit volume of 0.5 with an amount of 3 should give 1.500. A dish volume of 0.5 with an amount of 2 should give 1.000. A fallback volume should be divided by `hectoliter` and then multiplied by the amount. It should also check that `Count` equals the amount, and that a repeated pass with the same amount does not set `isUpdate`. A pass with a different amount should rescale from `FirstVolume` and keep the tap.